When a spreadsheet with an unparseable ICMS rate in one of the rate columns is imported, the import fails partway and leaves the earlier rows already saved. The import should reject a bad rate before anything is written, so a failed import leaves the stored data as it was.

Right now the import loop walks planilha.Rows and saves each row through the repositories as it goes. The context comment already admits that a failure partway leaves earlier rows saved. A rate cell that will not convert to decimal therefore throws in the middle of the loop, after some rows have been committed. The repositories each get their own new MelbeTroContext, so wrapping everything in one transaction would mean reworking how those contexts are shared. A simpler option is to read all the rate cells first, before any save happens.

I'll add a first pass over every row that converts columns 5, 6 and 7 with Convert.ToDecimal under InvariantCulture. A bad value then throws before the saving loop starts. I should still check that the saving loop parses those columns with the same culture, or the pre-check could accept values the save later rejects. This guards only the rate cells. Other failures, such as bad data in other columns or database errors, can still leave a partial import. A test should feed a sheet whose last row has a non-numeric rate and assert that no rows are persisted.